The in-process test harness can only boot the game with an input script and a scene. Online tests need this instance to boot with its own network port, a shared room-list folder and a Steam name, so it can browse and join rooms hosted by a second instance on the same machine.

HostRun's constructor takes an input script and a scene, then builds a HostOptions inline. It fills in its own temp data folder, turns Verbose off and fixes FrameTime at 0.05. The options now also carry Port, Lobby and SteamName, which the command line sets for the separate process. The in-process side cannot reach them. I could add a parameter for each new field to the constructor. That signature would keep growing, and it would copy the option list a second time. It is better to accept a HostOptions directly, and have the existing two-argument constructor build one and chain to it, so current callers stay unchanged.

The harness still has to own DataFolder, Verbose and FrameTime. I set those on the passed options before GameHost.Boot, so every run stays isolated and deterministic whatever the caller supplies. This overwrites any values the caller gave for those three fields. The seed and the clearing of scoreConfirmations stay as they are. A test should boot a browser instance with a port and a lobby shared with a spawned Host.dll, then check that the host's room appears in the list.